The printer-selection screen compares the INI-driven settings IniWirelessLAN and IniUSBGuide against a bare literal 1. The same comparison picks the "not found" message wording and decides whether the wireless or USB manual-guide button appears. Readers have to know, or trust a comment, that 1 means "supported." The rest of the setup code is also moving away from unexplained numbers for startup modes, download results and default menu selections. These checks should read in terms of what the value means. Screen behaviour must stay exactly the same.

Today this screen decides two things from INI values. The first is the not-found caption: the _NETWORK or _USB text versus the _NOMANUAL_ variant. The second is whether wirelessManualButton or usbManualButton becomes visible. Both decisions compare IniWirelessLAN or IniUSBGuide to the literal 1. The caption logic and the button logic have to agree. The comments above the caption code say so, noting that the same flag controls the button. Right now they agree only because both sides happen to type the same number.

I will compare against (int)SupportServiceValue.Support in all four places, replacing the bare 1. That names the meaning and ties the caption and button checks to one definition. Other parts of this effort cast enums the same way, for example (int)StartupMode.DriverPackage and (int)DownloadReturnValue.Success. That points to these model properties staying int. Changing the property types is a bigger refactor and out of scope, so casting at the comparison is the consistent choice. I still need to confirm that SupportServiceValue.Support really equals 1. If it does not, the check stops matching the value in existing INI files, and the screens silently lose their manual buttons. The button branch also keeps its existing gating on IsNetworkConnection and IsUSBConnection, and its order of checking network before USB.

Nothing else in this file should need to change. Other screens get their own constant swaps for startup mode, download result and the default menu number. A test should check four cases. With each flag at 1, the manual caption appears and, given the matching connection type, the button is visible. With 0, the NOMANUAL caption appears and no manual button is shown. A USB case with IniUSBGuide at 1 but no USB connection should still hide the USB button.